When the open chart's history load fails, the chart says it will retry in a minute ("Нет связи с сервером, повторю через минуту"), but it actually retries almost immediately and keeps hitting the unreachable server. A failed load should be retried a minute later, as the message promises.

OnTick reloads the open chart when no load is running and at least 60 seconds have passed since chartLoadedAt. The comment says chartLoadedAt marks the last successful load, so a failed load leaves it unchanged. If the last success was over a minute ago, or there never was one, a failure is followed by another attempt on the next tick, and so on. That contradicts the message and hammers the service. The simplest fix is to stamp chartLoadedAt when a load ends, failed or not. That means putting it after the try/catch around the fetch, inside the outer try, so the finally that clears the loading state still runs. Keeping the 60-second rule for both cases avoids a separate retry timer.

One edge case matters. While the fetch is in flight, the user may close the chart or open another one. So I only stamp the time when c is still the current chart. Otherwise a stale load would push back the new chart's reload. I also update both comments to say "last load". A test should pin down that after a failed load, no new request is made before 60 seconds, and that one is made after.